In the external light process, the chart channel constants in PlotChartValues and CreateChartSeries have misleading names. Slots 1 to 3 hold the TC20 controller's process value, setpoint and output signal, but they are named as if they held a setpoint, an RPM and a TT23 sensor. That makes it easy to wire the wrong value into a slot, or to misread which series is hidden at start. Please give these channels names that match what they actually plot. The chart's behaviour, series titles and slot order must not change.

Right now both PlotChartValues and CreateChartSeries declare six local byte constants that index HistorySeries. Slot 0 is CH_PV, for Sensor_TT20's process value. Slots 4 and 5 are CH_TO20 and CH_TO21, for the two relays. Slots 1, 2 and 3 are called CH_SP, CH_RPM and CH_TT23. What actually goes into them is PID_TC20.PV_ProcessValue, PID_TC20.UsedSetpoint and PID_TC20.OutputSignal. The titles built in CreateChartSeries agree with that: the PID title shortened to 6 characters, plus ProcessValue, Setpoint or Outputsignal. So the names say setpoint, RPM and a TT23 sensor, while the code plots TC20's PV, SP and output. This process probably has no RPM and no TT23 at all. The names look carried over from a different process layout and were never renamed to fit this one.

This matters because the comment in PlotChartValues says the CH_ numbers must match the slots filled in CreateChartSeries. It also says an empty slot throws on .SerieNbr. The only thing tying the two methods together is that both declare the same constant names with the same values. When the names don't describe their contents, someone adding or moving a series can easily put a value in the wrong slot. The code would still compile and run, but the chart would show the wrong data under the wrong legend entry. Someone could also remove one definition thinking it is unused and leave a slot empty.

I'm going to rename the three constants to CH_TC20_PV, CH_TC20_SP and CH_TC20_OUT. The names follow the existing pattern, where the relay channels already use their tag names (CH_TO20, CH_TO21). Their values stay 1, 2 and 3, so indices, series order and legend order do not change. I considered moving the constants into one shared class-level set so the two methods could not drift apart. That would be a larger structural change, and each method currently keeps its own copy. A rename keeps the change contained and reviewable. Consolidating can come later if it seems worth it.

The rename has to be applied in three places. The first is the constant declarations and AddValueToSerie calls in PlotChartValues. The second is the declarations and ChartSerie assignments in CreateChartSeries. The third is the HideSerie calls at the end of CreateChartSeries, which hide everything except the sensor series. Those calls must keep the same true/false flags: CH_PV visible, the other five hidden. I also need to check that nothing else in the file refers to the old names. They are method-local consts, so any leftover reference would fail to compile rather than misbehave silently.

As for edge cases: the constants are local consts, so the rename cannot affect other files or serialized state. No value changes, so saved chart settings keyed by series number should still line up. The series titles come from TextToUse and PIDTitle_TC20, not from the constant names, so nothing the user sees changes.

A test, or a manual check, should confirm the chart still shows exactly six series in the same order and with the same titles, and that only the TT20 sensor series is visible at start. A test should also confirm that after a PlotChartValues tick, series 1, 2 and 3 contain TC20's process value, used setpoint and output signal respectively. It should also confirm that no slot is left null, so that .SerieNbr does not throw.